In Compras, the Mega Ventana (opened from the Comparador de Cotizaciones) can show a product's contributions per branch when "Aport. por Sucursal" is ticked. The panel's contribution and lost-sales count columns are not held as numbers today, so the footer cannot give a reliable sum for them. The AP Total footer should equal the sum of the AP Total values in its rows. Buyers read that footer to judge how much demand the branches put behind a product, so a wrong or missing total misleads them when they order. The panel should hold its counts as numbers and sum them correctly.

The per-branch panel is built on the EstadisticaPorSucursal table. That table declares aportaciones_3_meses, aportaciones_1_anio, ventas_perdidas_3_meses and ventas_perdidas_1_anio as string, and the two totals, aportaciones_total and ventas_perdidas_total, as decimal. These are all counts of registered contributions or lost sales. A grid summary over a string column cannot add the values as numbers, and sorting those columns would go by text order, not by value. Mixing string counts with decimal totals also means the same kind of figure is handled two ways in one panel.

The simplest fix is at the source. I will declare all six count columns as int. I could instead convert the text inside the grid, through a custom summary or a formatting step, and that is the kind of workaround the current column types invite. But then every consumer of the table would have to repeat the conversion. Declaring the columns with the type their data really has lets the footer summaries, sorting and the cell values agree with no extra code. The queries that fill the table need a check to confirm they return integer-compatible values, so the rows still load after the type change.

There is also a layout hook I need to wire on grdCompra: an InitializeLayout handler. That is probably where band and summary setup belongs, not at some later point. I still need to confirm that the handler does what the form expects and does not overwrite settings made elsewhere.

The test has to run the real path a user takes. It creates a quotation with two products and provider detail rows for both. It registers contributions for one product only: two in branch '00' and three in branch '01'. It then opens the Comparador from the menu, loads the quotation through its worker, opens the Mega Ventana, ticks chkAportacionesPorSucursal, and activates that product's row in grdListasProductos. The grid to check is grdSucursal inside cConsultaEstadisticasAportacionesVentaPerdida1. Branches with no contributions still show as rows, so the first assertion keeps only rows whose aportaciones_total is positive. It then expects exactly "00|2" and "01|3". This pins the per-row counts, and it also checks that the other product's lack of contributions does not leak into the result.

The footer is the awkward part to assert. In a test that never paints the footer, a summary's value may never have been computed. The public surface gives no direct handle on it from here. So I will reach through non-public members: the summaries collection's List, each summary's SourceColumn to find the one on aportaciones_total, then LastValue, falling back to invoking Compute over the grid's rows when LastValue is still null. That ties the test to internals of the grid library and will be fragile across library upgrades. I accept that because the footer total is exactly what the issue is about, and the comment in the test should say why reflection is used.

The final assertion compares that footer value with the sum of aportaciones_total over all rows, with both converted to decimal. Converting both sides to decimal keeps the comparison valid whether the summary reports an int or a decimal. The test should also confirm the save-changes dialog flow from the existing test does not get in the way. The Dialogs helper answers Yes, so any prompt that appears while the forms open will not block the message loop.